At the end of the Slon level, the player can still press the hint button while the medal is on screen. That should not change the medal or the points. The same rule applies to the tiger and turtle levels. A regression test should show that such late hints are ignored.

The ResiInDobiMedaljo test solves the level with a given number of hints and clicks Gumb. It then waits 52 and checks that cistSlon and the matching slon_toc_ medal are shown and that PointsSlon equals the expected score. Nothing in it covers hints clicked after the result is decided. Probably the hint handler still counts clicks once the medal is on screen, so a late click could lower the score or swap the medal. I want the same behaviour in every level, and the tiger and turtle tests get the same treatment.

I'll split the wait. After 49 the medal is showing, and I click Namig twice. Then I wait 3 more, for the same total of 52, and check the state. The existing asserts then pin it down: the same medal, red=20, and the same PointsSlon as before. The game code that ignores these clicks has to change too, and I still need to look at where that guard goes.